When the control runs under Mono, paragraph navigation and reading are broken. Lines there end with a bare LF instead of CR, so moving to the next or previous paragraph, finding where the current paragraph starts and ends, and reading a paragraph aloud all miss the breaks. Empty lines can come back as empty text. Spelling out a word can also fail when the speech voice object is not a COM object. The control should find paragraph ends the same way whether lines end in CR or in LF, and spelling should work with any voice.

Every paragraph search in this control assumes Windows RichEdit behaviour. The paragraph-end search builds a char array of 0xb (vertical tab, a soft line break) and 0xd (CR). The routine that works out the current paragraph's bounds uses an array called VTorCR with those same two characters. The next-paragraph and previous-paragraph movers call Find("\r", ...) forward or with RichTextBoxFinds.Reverse. Under Mono the text holds LF only, so these searches find nothing. Each one falls back to 0 or to TextLength - 1, and navigation jumps to the start or end of the document.

For the forward searches the fix is simple: I add '\xa' to the existing char arrays. For the plain Find("\r", ...) calls I switch to the char-array overload of Find with a shared static array holding CR and LF, which returns the first match of either. Reverse search has no char-array form with a range, so I add a small helper, FindParaMarkBefore. It runs the reverse string search once for "\r" and once for "\n" and takes the Math.Max of the two. Because both return -1 on a miss, the max is -1 only when neither mark exists, and the callers' existing "< 0" checks keep working. I replace each reverse "\r" search with this helper, including the one inside the paragraph-bounds routine.

Could I normalise the text to CR instead? I can't: the RichTextBox owns the text, and rewriting it would break selection offsets. On Windows, adding LF to the set should change nothing as long as the control reports breaks as CR alone. I still need to check that RichEdit never gives back a CRLF pair here. If it did, a forward search would stop at the CR first, which is fine, but a reverse search would land on the LF one position later. As far as I know Windows RichEdit uses a lone CR, so this is probably harmless, but I should confirm it.

GetDelimitedText sets SelectionStart and then SelectionLength and reads SelectedText. Under Mono, setting a new selection on top of an old one can return the wrong text. An empty line's break comes back as "". Setting SelectionLength to 0 first avoids this and costs nothing on Windows.

The spelling path casts to the voice and then always calls Marshal.ReleaseComObject, which throws if the object is not a COM object. That can happen with a managed speech implementation on Mono. I wrap the call in a Marshal.IsComObject check. The reference is still set to null afterwards.

Other places in the project may also hard-code "\r" as the paragraph mark, and they still need a look. Tests should run on a document with LF-only breaks and check several things. Next and previous paragraph should land on the right start, including next to empty lines and at the first and last paragraphs. The paragraph bounds should be correct when the caret sits exactly on a break. GetDelimitedText over a single-character empty line should return the break character, not "". The same cases on CR text should behave exactly as they do now. Spelling with a non-COM voice should not throw.